The administration service method that clears a user's phone number is named UpdateUserPhoneAsync. It actually sends a DELETE to ResetPhoneNumber, so callers and readers are misled about what it does. It should be named after the reset it performs, with its documentation matching.

The interface declares UpdateUserPhoneAsync(token, userId) returning Task<string>. Its summary groups it with RemoveUserAsync as "updating a phone". The implementation's own comment admits it sends a DELETE to ResetPhoneNumber "even though the method is named Update". The name is the problem, not the behaviour. The view model shows "Telefonnumret är nollställt" when the result is "ok", so the calling code already treats this as a reset. I'll rename the method to ResetUserPhoneAsync and change the summary to say "resetting a phone". I'll leave the signature and the null-to-empty-string behaviour alone. Adding a new method and keeping the old one as an alias would only keep the misleading name alive.

The same change has to reach the implementing class and its comment, and the view model call site. Other implementers or mocks of the interface probably exist and need a check. While I'm here, I'm fixing similar naming slips: travelerId becomes tripId in GetTripAsync, IosConvertObjectject becomes IosConvertObject, and a local named async becomes users. A test should confirm the renamed method still sends a DELETE and still maps a null result to an empty string.